The league weekly rank test checks the promotion list and member count but never opens a member's award. So nothing confirms that the first place's season chest opens, shows its gold range, and closes cleanly. The test should cover that path.

Today the test in LeagueSpinSignTests loads LeagueWeekRankUi and checks the name on the fourth promotion row. It checks that GetRealMemCount returns 20, then moves on to RankUi and the trophies rank. The award button on a LeagueMemberItem is never pressed, so a broken chest popup or a bad gold range for a top finisher would go unnoticed. I'll drive it the way a player would. I call ClickBtnBtnAward on the first child of palPpromotion, find the ChestAwardView, and read txtCount under palGold, expecting "300~600".

Then I close it with ClickBtnClose. Closing may animate or be deferred, so I'll wait with Boot.Run for up to 2 rather than asserting absence right away. That way the later RankUi steps don't run with the popup still open. The assertion pins the displayed gold range for the top slot. Card contents could be checked too, but I'll keep this to gold for now.